The toolkit tests carry their own private helper that puts the mouse at a screen point, held or released, for one frame. Other test classes need the same thing. The shared scene helper's click already repeats half of it, and the shop and dialog tests build their own small copies of clicks and message boxes. Mouse input for tests should be done one way, in the shared scene helpers, so that every test drives drags, presses and releases the same way. The toolkit drag and knob tests must behave exactly as they do today.

Today ToolkitTests has a static Mouse(x, y, held). It sets Input's mouse position with y flipped against Screen.height, sets button 0 to held, then runs one frame through Scene.Frames(1). The list-drag, spring-settle and knob tests call it dozens of times. Scene.Click in the shared helper does nearly the same steps inline: position, press, one frame, release, one frame. It calls Engine.RunFrame directly, though. So the pixel-to-input conversion exists in two places, and any other test that wants a drag would have to copy it a third time.

The fix is to move Mouse into Scene as a public static with the same signature and the same comment. Click can then be written as two Mouse calls, one held and one released. The timing stays the same: one frame per call. In Scene, Mouse runs Engine.RunFrame(), not Frames(1). Frames(1) is RunFrames(1), so it should be the same single frame, but I'll glance at RunFrames to make sure nothing extra runs per batch. I keep the name Mouse rather than inventing a Drag or Press API. The tests already read well as a sequence of mouse states, and a higher-level drag helper would hide the per-frame steps that the spring and threshold assertions depend on.

In this file, the work is to delete the private helper and prefix every call with Scene. There is no shadowing issue, since the local Mouse goes away entirely. Other callers are changing alongside. ShopTests drops its own Click wrapper, which clicked and then ran an extra frame, in favour of Menus.Click. That helper's frame count needs to match the old wrapper's, or the shop assertions that read text right after a click may shift. DialogTests moves to a shared Scene.MessageBox builder and looks its items up through UI.Item. The SceneryTests bike look moves to Menus.Look.

Edge cases come from the drag sequences. The first drag starts at x=200 and moves 25 pixels a frame for five frames, ending 125 screen pixels left. That is expected to give exactly -250 in list.m_localCoord.x, which means the y flip and the design scale must stay identical. The knob test goes to x=-45 and x=355, past the track, and expects clamping at 0 and 360. The -300 drag expects -800 on the list. The points at x=-45 and x=-300 lie outside the screen, so the helper must not clamp coordinates itself.

The existing assertions are the test: the list offset after the drag, the empty m_released after a long hold, the settle after 240 frames with the bullet tracking, and the knob RatioH at 1 and 0.5. If they all pass unchanged with Scene.Mouse, the move kept behaviour. Click going through Mouse is then covered by every test that clicks.